Indexed files cannot store List<byte>, DateTime or TimeSpan values today. Constructing a file for DateTime or TimeSpan throws KeyNotFoundException, and writing a List<byte> fails on a cast. All three should round-trip in both fixed- and variable-length indexed files, as the other supported types do.

The static BinAdapters table in IndexedFile maps each supported type to an IBinaryAdapter. It has no entries for DateTime or TimeSpan, so the lookup at construction throws KeyNotFoundException, and its summary comment even says so. List<byte> maps to ByteArrayAdapter. That adapter works with byte[], so a List<byte> value probably fails when cast. The List<byte> reader already returns a List<byte>, but its GetLength still casts to byte[] and GetAdapterType reports byte[]. I'll change that adapter to use List<byte>.Count and report List<byte>. Then I'll point both tables at it: this one and the nullable-aware one in the other file.

I'll register DateTimeAdapter and TimeSpanAdapter here too. The other table already uses them, so I'm adding no new serialization. Nullable types stay out of this table, and the comment should now say only that. Tests should write, overwrite and read back each of these types in both file kinds, reopen the files, and check that neighbouring records stay intact.